In the equipment register, if the last row is focused and a filter change leaves fewer rows, the grid's focused row ends up past the end of the new data. The current item no longer matches a real row, so the selection becomes stale or invalid. After such a filter change, focus should land on the last remaining row.

The grid control's resync path sets `_syncing`, then swaps the rows in. It assigns them to the `BindingSource`'s `DataSource` if there is one, or to its own `DataSource` otherwise. It never checks whether `_hookedView.FocusedRowHandle` is still within the new row count. When the focused handle is greater than or equal to `rows.Length`, the handle probably points past the end and the collection's current item goes stale. I'll clamp the handle to `rows.Length - 1` before rebinding, and do it inside the `_syncing` guard so the focus change isn't pushed back as a user selection. Clamping keeps focus near where the user was; resetting to the first row would lose that. If the new row set is empty the clamp gives -1, and I still need to check how the view treats that handle.

The register test should pin this down. Under the "all" filter it moves `DataCollection` to the last item, which is the archived entry. Then it switches to the filter that leaves only `registered`. After that switch, `CurrentItem` should be that `EquipmentView`, with a matching `Id`.